The phase dropdown in the toposurface import dialog does not show phase names correctly, and choosing to overwrite an existing toposurface ignores the name typed in the name box. Phases should show by name in any UI language, and an overwrite should keep the entered name.

The phase combo box is bound to m_PhaseList, and its DisplayMember is set from PelteLix.LocalRM.GetString("NameString"). That is a localized UI string, not a property name. DisplayMember has to match a real property on the bound items. So in a translated build, or whenever the resource text differs from "Name", setting DisplayMember after DataSource throws an ArgumentException because no such member exists on the bound items. The fix is to set the literal "Name". I am assuming the phase objects have a Name property, and I still need to check that. I'm not swapping in a different resource key, because a property name must never be translated.

In the import-warning branch, when WarningOption matches "OverwriteToposurfaceOption", only bReplaceExistingTopoWithSameName is set. The selected surface keeps its old SurfaceName. I will set m_SelectedSurface.SurfaceName from m_NameTextBox.Text there, so the replaced surface takes the name the user typed. The create-new branch stays as it is. Tests should cover two things: the combo box shows phase names under a non-English resource set, and the overwrite path produces a surface with the typed name.